In the plains phase 3 boss skill, if none of the entries in the configured sequence can actually run (for example, a sequence holding only an empty skill id), the skill loops forever without yielding and freezes the game. It should log a warning and end instead.

The coroutine wraps a foreach over the sequence in a while (true). A pass only yields at the WaitForSeconds(gap) at the end of an entry. Entries that the loop body skips before that point, probably through the skill-id checks, never reach the wait. So when every entry is skipped, the outer loop spins on the main thread with no yield at all. The only way out is a Running(boss, stopAt) check failing, and from inside that spin it probably cannot.

I will reset a ran flag at the start of each pass and set it just before the BusyUntil update and the wait. After the foreach, if ran is still false, the coroutine logs a warning tagged plains_phase3 and breaks. I prefer this to adding a yield return null on every pass, which would keep a do-nothing coroutine alive forever. I also prefer it to validating the sequence up front, which would copy the skip rules. An empty sequence now ends too. The test drives MoveNext on a background thread with a sequence of just an empty string and asserts it returns within the join timeout.